Turning a debt-status invoice into a shop cart request breaks or gives wrong values whenever the server's culture differs from the Argentine formats the invoice data uses. The due date and balance need to parse the same way on every machine, whatever the host locale.

Right now `FromDebtStatusInvoice` calls `DateTime.Parse(debtStatusInvoice.DueDate1)` and `decimal.Parse(debtStatusInvoice.Balance)` with no format provider. Both then follow the current thread culture. The incoming strings are probably in Argentine format, with day-first dates and a comma as the decimal separator. On an en-US host, a date like 05/03 comes out as May 3 instead of 5 March, and a date like 25/03 throws. A balance such as "1.234,56" either fails or comes out scaled wrong.

I'll keep one cached `CultureInfo` for "es-Ar" in a static field and pass it to both parse calls. That makes parsing fixed and avoids building a new culture object for every invoice. I'm choosing this over `InvariantCulture` because the data itself is Argentine-formatted. Invariant would get the comma decimal wrong.

A test should run under an en-US thread culture and check two things. First, that a day-first date like "25/03/2020" becomes 25 March. Second, that a comma-decimal balance parses to the expected value.